The scoreboard form keeps a text auto-size helper for the shot clock and period labels, but its field name still says it also covers "shots on goal". It only governs lblShotClock and lblPeriod, so the name misleads anyone reading or maintaining the font-fitting code into looking for a shots-on-goal label that this group does not handle. Please give that helper a name that matches the labels it actually sizes. Nothing should change in how the labels look or resize.

Right now the form declares m_oAutoSizeShotClockPeriodShotsOnGoal. The constructor builds it as a TextAutoSize over exactly two controls, lblShotClock and lblPeriod. Later, in the routine that refreshes fonts, it is null-checked and RefreshFont is called on it, the same way as the team-name, player-number/penalty-time and TOL groups. No shots-on-goal control is part of that group, so the trailing part of the name is wrong. The other helpers are named after the labels they hold, and this one should follow that pattern.

The fix is a pure rename to m_oAutoSizeShotClockPeriod. I could instead add a shots-on-goal label to the group so the old name fits, but that would change layout and behaviour, and it is not what is being asked. Since the field is private, every reference is in this form: the declaration, the constructor assignment, and the null check and call in the refresh path. I'll update all three together so nothing still points at the old name. I'll also search the project for any other reference, for example a partial class or designer file, to make sure the rename compiles cleanly.

Behaviour should not change at all. The same two controls are grouped with the same false constructor argument, and the null guard before RefreshFont stays as it is. A test needs to do little more than build the project and confirm that the shot clock and period text still resize together when the form size changes.